The comments across the SAF-T export forms describe return values using status names that the code does not have, such as OK, Cancelled, Complete, StatusOk/StatusNok, stcSuccess/stcError, StatusTaskError, ExecFailed, WarningWithLog and FinishedWithError. The code itself returns EnumStatusCode.Success, Warning or Error. Anyone reading the summaries or inline notes gets a wrong idea of what a method reports, for example that an empty periodic extract is "cancelled". The documentation should use the real status names so that it matches what callers actually receive.

In the final-file merge methods the comments still talk about the old status vocabulary. The note on the AuditFile write says the method "returns OK" when no path is registered. CreateFinalFile0102's summary says a Periodic extract with no sales invoices is "cancelled", and the inline comment calls that outcome "Cancelled". Yet the branch right under it sets sTaskReportMessage and returns EnumStatusCode.Warning. CreateFinalFile0103 describes the zero-document case the same way, and so does the note on counting receipts, even though the check on invoicesCountDocs == 0 belongs to the same Warning path. A reader of these comments would go looking for a cancellation state that does not exist.

I am rewording only the comments and leaving the logic alone. Each term becomes Success, Warning or Error, whichever EnumStatusCode member the nearby code actually returns. I am keeping the point that Warning is distinct from Error, because the task list later picks out the Warning rows as user alerts, and that distinction matters. I could have added a Cancelled member to match the old comments, but that would change behaviour and break the filtering on StatusCode. Following the code is the correct direction.

The same drift shows up in the sibling builders: Complete, StatusOk/StatusNok, stcSuccess/stcError, StatusTaskError, ExecFailed, WarningWithLog and FinishedWithError. Those comments need the same treatment so the vocabulary is consistent across the forms. In one place a var local becomes an explicit ArrayList, which is only a readability change. Since runtime behaviour does not change, no new test is needed. At most, an existing test could confirm that an empty Periodic extract returns Warning and not Error.